The round-building method in the magic fire slot code keeps the number of fires in a local variable simply called `num`. In mode 1 that variable first holds a 0..99 roll and is then overwritten with the actual fire count. In the other modes it is set to 7 or 0. It is then written into `m_SlotMagicFireGameRoundData` and bounds the placement loop. The vague name makes the fire-placement logic hard to follow and easy to misread. I'd like it renamed so its purpose is obvious. Behaviour must stay exactly the same.

Right now the method declares `int num = 0` next to `tempGrids` and `tempMagicWheel`. In mode 1 it assigns `num = UnityEngine.Random.Range(0, 100)`. If that roll is `<= 98`, it replaces `num` with `Random.Range(1, 3)`, which gives 1 or 2. Otherwise it sets `num` to 3. The value is then cast to byte and added to `m_SlotMagicFireGameRoundData`, and it bounds the loop that picks positions with `Random.Range(0, 20)`. The other branches set `num = 7` before the same `Add`. The mode 6 branch sets it to 0, and its loop runs `i < 0`. So `num` is really the fire count for the round. In mode 1 it just starts out holding an unrelated roll.

The problem is readability, not behaviour. A reader who meets `num` in the `Add` call or a loop bound has to trace back up to learn what it means. I'll rename it to `fireCount` wherever it appears: the declaration, the mode 1 roll and its two reassignments, each fixed assignment of 7 or 0, each `Add((byte)...)` call, and the mode 1 loop bound. I also considered adding a separate variable for the 0..99 roll so `fireCount` never holds anything but a count. That would be cleaner, but it goes beyond a pure rename. The roll is only read once, right before being overwritten. So I'll keep one variable and reword the existing comment to say that `fireCount` first holds a roll of 0..99. That keeps the reuse visible rather than hidden.

Some things need care. The comparison must stay `<= 98`. The upper bound of 3 in `Range(1, 3)` must stay, and it probably gives 1 or 2 because Unity's int overload excludes the max. The byte casts, the literal 7s and 0, and the comment about seven fires landing in cells 0..5 and 19 all stay unchanged. The loops over `6` in the fixed-fire modes use a literal rather than the variable, so they aren't touched. Since `num` is a local, nothing outside the method depends on its name. I still need to search the rest of the method, including the parts I won't be editing, for any other reference to `num` that a missed rename would leave dangling or would silently bind to something else.

A test can't tell a rename apart from the old code, so the useful check is that behaviour is unchanged. For a fixed random seed, each mode should produce the same `m_SlotMagicFireGameRoundData` bytes as before. Mode 1 should record 1, 2 or 3 and place that many distinct positions in 0..19. The fixed-fire modes should record 7, and mode 6 should record 0.